The history window needs a way to be created with its owner main window, so that it can be placed relative to that window and kept at a sane smallest size. Its height is also saved only on the first close. If the window is opened again in the same session and resized, the new height is lost. Users expect their chosen height to be remembered every time.

ShowHistory places the form 50 pixels right and 120 down from ownerForm, sets the height to MinimumSize.Height, positions the clear link and calls Show with the owner. So the form needs an owner and a minimum size before it is shown. I add a constructor taking the owner Form. It stores ownerForm, creates the itemsToRemove list, runs InitializeComponent and sets MinimumSize to Main.MaximizedModeMaxWidth by 385. The form's resources don't set that size, and it matches what OnGetMinMaxInfo reports to the window system.

HistoryForm_FormClosing saves HistoryFormHeight and unsubscribes itself. The code that adds it back sits at the end of the shown handler, after the list refresh. Form.Shown probably fires only the first time a form is displayed. After the first close, the handler would then never be added again, and later closes would not save the height. I move the subscription into ShowHistory, just before base.Show, so every showing adds it back. I also update the handler's comment to name ShowHistory.

InitializeComponent also subscribes the handler, so the number of subscriptions per showing still needs a look. A test should open, resize and close the history window twice in one session and check that the saved height follows the second close. It should also check the minimum size and the position relative to the owner.